The menu state code, like many other files, is buried in needless casts to Object or object and double-negated null checks. That makes simple logic, like reusing the star background, hard to read. It should be tidied into plain, idiomatic C#, and runtime behaviour must stay exactly the same.

In ModeState, the background lookup reads `!((Object) this._background == (Object) null)`. `DestroyBackground` uses the mirrored `!(... != ...)` form. `Instantiate` carries an explicit `<GameObject>` type argument, `DontDestroyOnLoad` and `Destroy` get `(Object)` casts, and the coroutine yields `(object) new WaitForSeconds(...)`. I'll rewrite the checks as plain `!= null` and `== null`, keeping each return in the same branch. I'll also let the compiler infer the generic and drop the casts. `_background` is a GameObject, so Unity's overloaded equality still applies without the cast. A destroyed background should still compare equal to null.

LevelSelectState holds the same background block, so it needs the same edit to stay consistent. The other states and UI scripts get the same kind of tidy. Where a cast to Object sat on a comparison, such as `level1` in AdventureState, I need to confirm the type derives from UnityEngine.Object so the comparison keeps its meaning. A test should check that entering the mode and level-select states reuses one named background and never duplicates it.